Several test classes each declare the same private shared `Main` property returning the program's main window through `Renbeno.My.MyProject.Forms.MdiMainForm`. The copies are duplicated boilerplate that can drift apart. All tests should reach the main window through one shared definition, with no change in behaviour.

Today NotifyMenuTests, SqlJobsTests, AdminScreensTests, EventScreensTests and MainWindowTests each carry an identical private shared read-only `Main` property that simply returns `Renbeno.My.MyProject.Forms.MdiMainForm`. Every new screen test class has to copy it again. The ProgramData module already holds common helpers such as `Find`. Because it is a public module, a public read-only `Main` declared there is in scope for every test class without qualification. That means the bodies calling `Main` compile unchanged once the local copies go. I prefer this to a shared base class, since these test classes do not share a base today and a module member is how the other helpers are already reached.

The edge case is name resolution. If any class kept its own `Main`, that member would silently shadow the module one. So I delete all five copies together. I also probably need to search the test project for other classes with a private `Main` and for anything else named `Main` that could clash. The property returns the same instance it did before, so the existing tests should pass unchanged. No new test is needed.